Under Mono, picking an entry in a filter's drop-down list with the mouse does not refresh the filter. A UI test needs to reproduce that real mouse pick, so the test helpers have to be able to drive the open list without first stealing focus.

Today the key-sending helper in the test support code does everything in one step. It activates the form, focuses the control and pumps messages. Then it runs xdotool with "windowfocus --sync" on the window handle, followed by the command, and pumps until the process exits and then another 300 ms. That focus step is the problem for a mouse pick: giving focus closes a combo box's open drop-down list. A test that opens the list with a click, then scrolls it with the wheel and clicks an entry, cannot use this helper. I need a way to run a raw xdotool command exactly as given.

Rather than adding a flag to the existing method, I am splitting out a public static Xdotool(string command) that does only the process run and the pumping. The focusing helper then calls it with its "windowfocus --sync" prefix, so its behaviour stays as it is. The new test's Pick helper opens the list with the focusing click, then calls Xdotool for mousemove, wheel and click. The test should pin down that after such a pick the journal's type list actually refreshes the filter. That is what the DropDownClosed change in the filter element addresses.